The export helper code is harder to read than it needs to be. A journal-reference lookup carries a cast that looks unneeded, and the loop over acquainted users calls each element `row`. The code should read clearly, and export output and failure behaviour must not change.

When the journal is exported, the result of `CurrentObject.GetReference("JournalID")` is cast to `IIdentifiableObject` before its `ID` is read. The cast looks like noise. I still need to confirm that the declared return type of `GetReference` exposes `ID`. If it does not, dropping the cast will not compile. The comment says this path throws when there is no journal reference, and that must stay true. A null reference reaching `.ID` fails either way, so removing the cast should probably not change that. In the `IsExportDocOptions` branch, the loop variable `row` is really a user from `Users`, so I am renaming it to `user`. This matches the naming cleanups being made in the other export classes at the same time.

Neither change should alter output. Tests should show three things. The journal object is still added. Each user is still added. Exactly one USERFORCODING entry is still created per user, keyed by DocumentID and UserID.